Adding two whole-number strings whose sum falls outside the int range silently wraps around, so the expression evaluator returns a wrong result. When the sum doesn't fit in an int, it should come back as the correct decimal sum instead of an overflowed int.

The addition helper tries int first, then decimal, then double. When both strings parse with Int32.TryParse it returns leftInt + rightInt straight away. That addition runs unchecked, so two large positive ints can come back negative. The comment even records the wrap as if it were intended. The decimal branch right below already handles any pair that parses, so the simplest fix is to refuse the int path when the sum overflows and let control fall through. I compare the sum widened to long against the plain int sum, which differ only on overflow. I prefer that to wrapping the addition in checked and catching OverflowException, because exceptions shouldn't drive normal control flow. The comment also needs updating to describe the new behaviour.

Tests should cover the boundaries. The int maximum plus 1 and the int minimum plus -1 should each give the exact decimal result, not a wrapped int. The int maximum plus 0 should still come back as an int. The existing "2"+"3" giving 5 and "2.5"+"1" giving 3.5m cases should stay the same.